The logout handler still uses the old enum member names, so it stops compiling against the cleaned-up protocol enums. ProcessCode, ReturnCode and LogInStatus have been renamed to one consistent PascalCase style across the server. The handler should use the new names and keep its behaviour.

The logout handler builds a ResponseMessageHeader with ProcessCode.LogOut. It sets account.LogInFlg to (int)LogInStatus.Logout, calls DataHelper.UpdateAccount, and then sets ReturnCode.Successful. The other handlers are moving to the unified names. ProcessCode now has members like Download, Refresh and QueryObjectVersion. ReturnCode collapses to Success and Error. LogInStatus becomes LogIn and LogOut. The names used here probably no longer exist, so I map them: ProcessCode.QueryLogOut, LogInStatus.LogOut and ReturnCode.Success. The account update and response writing stay as they are. The catch branch, which only logs DB failures, stays as well.

One thing to check is that LogInStatus.LogOut keeps the same integer value as the old Logout. LogInFlg is stored as an int in the database, so a changed value would silently change what gets persisted. The same applies to the wire values of QueryLogOut and Success. A test should check that a logout request yields the expected numeric process code and return code, and that LogInFlg is stored with its prior value.